Two problems in the album tools. First, the "web search Wikipedia" and "web search Amazon" menu items on the album selection form do nothing visible: clicking them opens no browser, so users can't look up the album title. They should open the search in the user's default browser. Second, when the album update fetches a cover image from the URL in the response and the download or image decode fails, the error is not caught on that thread. One bad cover should not break the update. The failure should be logged, that cover skipped, and the rest of the write should carry on.

The two search handlers on frmSelect each create a WebBrowser control and set its Url to the Wikipedia or Amazon search string plus the URL-encoded lblAlbumTitle text. That control is never added to a form or shown, so at most it navigates in the background and the user sees nothing. The aim is to show the user a page. The simplest fix is to hand the same URL to System.Diagnostics.Process.Start, which opens it in the shell's default browser. A hosted browser window would be heavier and is not what anyone wants here. The URL building, including HttpUtility.UrlEncode with UTF-8, stays exactly as it is.

In the flush path, the cover is fetched with WebRequest.Create(urlJacket) and GetResponse. It is decoded with new Bitmap(stream), re-encoded as PNG into a MemoryStream, and wrapped in a BinaryData with fresh DateInformation stamps. It is then assigned to the JacketImage of the first TOC of the album in tocs2write. The comment itself says a download error is not caught on this thread. So a network failure, an HTTP error, or an invalid image (the Bitmap constructor throws ArgumentException) escapes the loop and probably ends the whole update.

I'll wrap the whole fetch-and-assign block in a try/catch on Exception and record the failure with ExceptionLog.Write(ex, "FlushUpdate"). Because the assignment sits inside the try, a failure leaves the TOC's existing jacket, the one chosen in the grid, untouched rather than partly replaced. Catching broadly is deliberate: the failure modes here span WebException, ArgumentException and others, and all of them should just mean "skip this cover". The using blocks still dispose the response, stream and bitmap when an exception occurs. The comment should be updated to say errors are logged and the cover is skipped. I still need to check that "FlushUpdate" matches the context tag used elsewhere in this method.

For testing, the flush should be pinned down against an unreachable or non-image URL. It should complete, log one entry, and keep the prior jacket for that TOC. A good URL should still attach the PNG to Tocs[0] only. For the menu items, I'll check manually that clicking opens the default browser with the encoded title, including non-ASCII titles.